In the SM2 decryption path, the ASN.1 input stream built from the Base64-decoded ciphertext is held in a variable named `sss`, which says nothing about its role. It should have a descriptive name so the code is easier to read and maintain, with no change in behaviour.

The method decodes `secretData` from Base64 into `secretDataByte`. It wraps the bytes in an `Asn1InputStream` and reads one object, which `Asn1Sequence.GetInstance` turns into `obj`. That sequence is then cast to `DerSequence` and used to build an `HxSignSeal.SM2Cipher`. The stream variable is called `sss`, which tells a reader nothing about what it holds. I plan to rename it to `asn1In` and update its single use in the `ReadObject()` call.

This is a rename only. The parsing, the cast and the construction of `SM2Cipher` stay as they are. I am also leaving the stray double semicolon and the undisposed stream alone, so the change stays purely cosmetic. The variable is local, so nothing else in the project has to change. A test is hardly needed, but an existing round-trip test of encrypting and then decrypting should still pass unchanged.